The factory level-up screen uses outdated member names on the factory and player data: mGold for the level-up price and Gold for the player's gold. It should read the current fields, so the displayed cost and the "not enough gold" check match the data model used elsewhere.

The refresh code in GUI_TownB_FactoryLevelUp fills yLackOfGold from xFactoryData.mGold and sets isLackOfGold by comparing xPlayerData.Gold against that same mGold. The player data class appears to have moved to lowercase, snake-style members. Other call sites are switching jewel, vs_medal and friend_value the same way. So the old names probably no longer match what the data classes expose. I'll read the cost from xFactoryData.LevelUpCost and the player's balance from xPlayerData.gold. I'll keep the display and the check on the same source, so the label can never show one number while the button logic tests another.

The strict less-than stays as it is, so a player with exactly the cost can still level up. Area, time and level handling don't change. I still need to look for other uses of mGold or Gold in this class and its siblings. A test should confirm the label matches LevelUpCost and that enableBtLevelUp turns off when gold is below it or the castle rank is below mRequiredArea.